The header comment of the scene table names Scenes.Screens.cs, Scenes.Pan.cs and Scenes.Gohan.cs as holding the per-scene extras, so a reader is sent to the wrong files. It should list the files that now hold them. The unused `Names` accessor should also be removed.

The header comment says one generic filler gives every script field a placeholder named after the field, and that Scenes.Screens.cs, Scenes.Pan.cs and Scenes.Gohan.cs add what each scene needs beyond that. The scene-specific work has probably since been split across more partial files of `Scenes`: Start, Collection, Pan, PanToasterCards, Gohan and GohanPhysics. So the comment points readers at a Screens file and leaves out four others. I am rewriting the sentence to name those six files, which means it has to wrap onto a second comment line. I still need to check that each named file exists and that nothing still refers to Scenes.Screens.cs.

`Names` exposes `table.Keys` as a public `IEnumerable<string>`, but as far as I can tell nothing calls it. `Build(string name)` looks scenes up by name directly. I am deleting the property rather than keeping it "just in case". Before I do, I need to search the whole project for any caller, including tests, because removing a public member breaks anyone who uses it. This is cleanup and does not change any behaviour, so no new test is needed. It only has to compile.